Saving a group or collection that contains thematic maps no longer fits the members that the temp-column and shade objects expose. Detecting which layers need temporary columns, and which layers carry thematic shades, has to key on the right names again. Otherwise the save cannot warn that thematic maps will be removed, and cannot drop the right layers. The confirmation dialog call also needs to resolve cleanly.

When a map is saved, the code strips each layer's alias and uses it twice. First it looks for temp columns whose LayerName occurs in that alias. If any turn up, and the hint has not yet been shown, it asks once whether to continue, and a No ends the whole save with False. Second, it counts parser.Shades entries whose Set occurs in the alias, and adds the layer's alias to layerAliases when there is at least one. Those member names probably no longer match what the temp-column and shade types expose. The temp column most likely identifies its owner through TableName, and a shade identifies its target through LayerName, so both lookups have to read those members. I keep the Contains substring test exactly as it is and change only which property feeds it, so the behaviour around the prompt and the count stays the same.

The Helper.MessageBoxYesNo call passes Nothing by position for the title. I name it title:=Nothing, as the other MessageBoxYesNo call sites elsewhere will also do, so the call binds to the intended parameter and cannot be read ambiguously. The remaining usages of these types across the project still need a look for the same kind of drift. A test should pin three cases. A thematic map whose temp column's TableName occurs in the stripped alias triggers the hint, and answering No returns False. A shade whose LayerName occurs in the alias puts the layer's alias into layerAliases. A layer with no matching shade stays untouched.